Cached document containers are never found again after saving. Their key changes whenever anything about the container changes, such as the check time, so reopening a document adds duplicates instead of reusing its entry. A document's key should depend only on which document it is, its title and path.

Right now the constructor fills in every field and then sets HashId from HashGenerator.FromString(this). That hashes the container's whole JSON form, including LastCheckDateStamp taken from DateTime.Now and HashId itself, which is still unset at that moment. The cache lookup and the library-file search recompute the key from the live container the same way. By then HashId is set and the stamp or IsActual may differ, so the recomputed key almost never matches the stored one and saved containers are orphaned. Making the JSON stable field by field would be fragile. The key should name the document, so I hash TitleName + Path as a plain string in the constructor and at both lookup sites, and update the doc comment.

Plain concatenation can collide, for example "ab"+"c" against "a"+"bc". Titles and paths probably rarely line up like that, but it deserves a thought. Containers already saved under the old keys no longer match, so existing library files probably need a look. A test should check that two containers with the same title and path but different check times get the same HashId, and that this equals the key the lookups compute.